In the maximize handler of the update tool's window, the local variable that holds the result of Screen.FromHandle is called `window`, even though it is a monitor and not a window. Next to the WPF window's own properties this reads confusingly. The variable should be named for what it is, so the MaxHeight calculation is easy to follow, and behaviour must not change.

The maximize handler computes a DPI ratio from the primary screen's working-area height against SystemParameters.MaximizedPrimaryScreenHeight. It then calls System.Windows.Forms.Screen.FromHandle(handle) to find the monitor holding the window, divides that monitor's WorkingArea.Height by the ratio to set MaxHeight, and maximizes. The result lands in a local named `window`. Inside a WPF Window class, where MaxHeight and WindowState are the window's own members, `window.WorkingArea` makes the arithmetic look like it reads the window's size rather than the monitor's. The comment just above already talks about "the monitor holding the window."

I am renaming the local to `screen`, which matches both the Screen type and that comment. This is a pure rename: the same call, the same division, and the same assignment order. The only risk is a name clash, so I need to confirm that no other `screen` symbol is in scope inside this lambda. No test can tell the two versions apart beyond checking that it still compiles and that maximized height is unchanged.